The FTP communication code and a few helpers around it are hard to read because many names are misspelled or misleading. In the upload routine, variables called "recv" and "read" actually count bytes sent and written. The listing download uses a receive buffer named as if it were for sending. Public names are misspelled too: GetResponce, OutouFileSerch, RuningStatus, and the bAllways parameter of DownloadFile. I want these names corrected and the redundant temporaries removed, with no change in behaviour, so the transfer logic can be reviewed and maintained without misreading it.

Today the FTP class works, but its names work against the reader. In the send routine, recvSize holds the bytes still to go out and remainSize holds the bytes already written. readSize is the size of the next write. The final check, length != remainSize, is correct, but it reads as if it compared against what is "remaining". The listing download reads from the response into sendWork and copies that into recvBufAll, so it appears to receive into a send buffer. The 220 greeting check loops with l and ss. Connect and ftpClientRequest declare temporaries that are assigned once and used once.

The cause is naming only, so I rename the identifiers to match their roles. recvSize becomes unsentSize, remainSize becomes sentSize, readSize becomes writeSize, sendWork becomes recvBuff, and l and ss become reply and line. Connect returns 0 directly, and ss in ftpClientRequest is initialised where it is declared. I keep the logic as it is: the write-then-check loop order, the cancel test, and the fixed-buffer Array.Copy. The comments describe those behaviours, and changing them belongs in a separate, reviewable change. I also swap the literal 1024 in the chunk calculation for the named sendBufSizeOnce, to mirror recvBufSizeOnce on the receive side. I still need to confirm it is declared as 1024. Otherwise the documented 1024, 1024, 452 split for a 2500-byte payload would silently change.

The misspelled public names are the riskier part. GetResponce becomes GetResponse. In the file-manager helper, OutouFileSerch becomes OutouFileSearch. In the always-download worker, RuningStatus becomes RunningStatus. DownloadFile's parameter bAllways becomes bAlways. A caller that passes it as a named argument would break, so I need to search for named uses. I could add forwarding aliases under the old names, but that keeps the misspellings alive. This is one application, not a published library, so renaming and fixing every call site is cleaner. The compiler will flag any call site I miss. Reflection or string-based lookups would not be flagged, so I want to grep for the old spellings as text too.

The same cleanup reaches the neighbouring files, since they share the problem. The decode routine's bfore parameter becomes before, and its proofBuff and equeBuff become vminfPath and aacPath. findFlg and findFlg2 become vminfFound and aacFound, which says what the "both must exist" test checks. The logger's strReault becomes strResult. The doc comments that mention bfore and bAllways need updating with the parameters, or they will point at names that no longer exist.

The edge cases to watch are the ones the comments already record, and they must still hold afterwards. A zero-length send still does one zero-length write before the exit check. A cancel leaves sentSize short of length, so the result becomes -1. An over-long listing still makes Array.Copy throw, and the outer catch returns -1. Only the first 220 reply is checked for CheckDeviceType, and other reply codes are only traced. None of these should move. I will diff the control flow by eye to make sure only names changed.

Tests should pin down behaviour rather than names. The send path should split 2500 bytes into writes of 1024, 1024 and 452. A zero-length payload should still produce one write. A cancel mid-transfer should give -1. Connect should return 0 when no client exists. The login greeting check should return 3 when the 220 text lacks the device type. For the rename, a clean build of the whole solution is the main check that no caller still uses the old spellings.